When users are migrated from another device or database, there is no way to store their fingerprint templates here, whether they are the older version 9 format or version 10. Nor is there a way to wipe a user's existing face templates before the migrated ones arrive. Migration needs all three so that imported users can still be identified.

This class already wraps user updates: it trims the name, card and user ID, and it passes parameters through Params into a SQL command. A migration routine needs to write fingerprint templates for a given finger, and those templates come in two formats, version 9 and version 10. clsSQL.User_InsertFPTemplate takes a version argument, so I'll add two thin wrappers that fix the version at 9 and at 10. They pass 0 for the two arguments between the template and the version. I should check what those arguments mean, probably flags such as duress or validity, before I trust that default for migrated data. Separate named methods keep the caller's intent clear, and no one ends up passing a raw version number.

For faces, the migration should replace a user's faces, not append to them. So I'll delete every row in userface for the trimmed user ID, and I'll handle a null ID the same way the existing code does. Tests should check that each fingerprint wrapper stores the right version and finger index. They should also check that clearing faces removes only that user's rows.